The camera controller's wrapper methods no longer build against the interop layer we now use. Start, LateUpdate, RotateBehindTarget and the constructor each forward to native code through the runtime invoke call. The way they pass the slot that receives a native exception no longer matches what that call expects, so compilation fails. Other wrapper classes in the project that use the same call hit the same error. I want these wrappers to compile again and to behave exactly as before: each native method runs once, and any native exception still surfaces as a managed exception straight after the call.

Each wrapper in CameraController does the same three things. It declares a local IntPtr named exc and sets it to default. It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer taken from Il2CppObjectBaseToPtrNotNull(this), a null argument array (none of these methods take arguments), and exc passed by ref. Then Il2CppException.RaiseExceptionIfNecessary(exc) turns a non-zero slot into a managed throw. The constructor first allocates the native object through il2cpp_object_new and then invokes the native constructor in the same way. The compile failure comes from the exception slot: the invoke's parameter is probably declared as out now, and C# does not accept a ref argument for an out parameter.

The fix is to pass exc with out instead of ref at every call site. I could add a small local helper that accepts ref and forwards to the invoke, but that puts a layer of indirection into many generated-style files for no gain. Passing with out also states the real contract: the native side always writes the slot, and the caller never supplies a value in it. I will keep the existing default(IntPtr) initialisation. It becomes redundant under out but is harmless, and leaving it keeps the edit small and easy to review. The returned intPtr is still unused in these void methods, as it is today.

Nothing about ordering changes. RaiseExceptionIfNecessary still runs immediately after each invoke, so a native failure in Start or LateUpdate cannot pass silently. LateUpdate still runs one extra update step if someone calls it by hand. The constructor path still allocates the object before the native constructor runs, so an exception there still leaves an allocated but unconstructed object, exactly as now. Every other wrapper class that passes the exception slot by ref needs the same edit, including property getters and setters and methods that pass a stackalloc argument array. A project-wide search for ref on these invoke calls should find them all before I rebuild.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should confirm that the behaviour is unchanged: the invoke is called once per wrapper call, and a native exception reported through the slot still comes back as a managed exception from RaiseExceptionIfNecessary. A call that completes without a native exception should also still return normally without throwing.